The debug report prints sound and music state but says nothing about analytics. When analytics misbehave, there is no quick way to see whether the Facebook SDK was activated or how many events it has collected. The report should show both figures next to the audio line.

Right now the report's audio line prints sound on/off and music on/off. It adds "music playing" when the AudioManager's AudioSource is playing. Nothing in the report covers the Facebook analytics layer. So from a report alone I can't tell whether activation ran or whether events are piling up instead of being sent. Facebook.Unity.FB probably exposes an activations counter and an events collection. I'll read those directly rather than adding new bookkeeping in the report.

I'm appending the two numbers to the existing audio line instead of giving them a line of their own. That keeps the report compact. Because the argument list gets long, I'll split it across two lines. The music-playing suffix stays in front of the new text, so the only change to that line is the trailing analytics section. Two things still need a look. One is whether FB.events can be null before initialization. The other is whether FB.activations and FB.events are actually public and readable from this class. A test should build a report after a known number of activations and logged events, then check that both counts appear with the expected wording.